The element accessors on AppDef_Array1OfMultiPointConstraint, Value and ChangeValue, return wrappers that neither own their memory nor keep the array alive. If the array is collected or disposed while such a wrapper is still in use, the wrapper points at freed memory. The returned elements should keep the array alive for as long as they are reachable.

Today Value and ChangeValue build an AppDef_MultiPointConstraint from the native pointer with cMemoryOwn false and nothing else. The comment on Value admits the wrapper has no parent link and must only be used while the array lives. The pointer refers into the array's own storage. So a caller who keeps the element but drops the array can have the GC finalize the array and free that storage. The wrapper then reads freed memory. Copying the element would break ChangeValue's purpose, since edits must reach the stored element. I would rather pass this as a third constructor argument, so the element holds its parent and the array stays reachable. The same pattern is being applied across the other array and container wrappers, so this should match them.

This probably relies on AppDef_MultiPointConstraint having a constructor that takes a parent object; that still needs a check. Ownership stays false, so disposing the element never frees array memory. An explicit Dispose of the array is a separate case, and the parent reference does not guard against it. I'll update the Value comment to state the new rule. A test should take an element, drop every reference to the array, force a collection, and then read the element without a crash.